Voltage register handling hides SMBus failures. When a byte or word read fails partway through a register, the value is still built, using a zero or a stale placeholder where the failed address should be. The result is a wrong voltage reported as if it were real. Likewise, Write returns true whenever no exception is thrown, even when a register write failed, so callers believe settings were applied when they were not. Registers with failed reads should not produce a value, and Write should report failure when a matched entry could not be written.

In the read path, each register collects one value per address into byteValues or wordValues through ReadByte or the word equivalent. When a read fails, the else branch still adds tmpByte or tmpWord to the list. The comment explains that this keeps one entry per address. For bytes, tmpByte is reset to 0 before the call, but as an out argument it holds whatever ReadByte assigned, so the list holds that value in that slot. Either way, the TuningConfigData that follows is computed from a value the hardware never returned. In Write, the final assignment is result = true regardless of what Write2PowerRegister or Write2PowerRegister4IndexNumericLookupTable returned. Only the catch block can produce false.

For reads, I stop collecting at the first failure rather than padding the list. After the switch, I compare the collected count against powerRegisterItem.SettingAddress.Count, using whichever list matches AccessMode, and continue to the next register on a mismatch. I could add a separate failure flag per access mode instead. The count check is simpler, though, and it also catches any other path that leaves the list short. I am assuming the inner loops iterate over SettingAddress; I want to confirm that so the count is the right yardstick. One skipped register should not abort the whole read, so continue is better than returning false. I also replace the comment so it no longer describes the padding.

For Write, I track a writeFailed flag. It is set when either write helper returns false, and at the end result becomes !writeFailed. I do not reuse result directly, because each iteration overwrites it, so a later success would mask an earlier failure. The multiply cases already continue on failure, which is harmless. The index-table case now sets the flag too. Entries that find no matching register, and the LookupTable case, do not set the flag. I leave them alone and only report failures of writes that were actually attempted. Callers of Write probably assumed true before, so they need a look to see whether a false return is handled sensibly.

Tests should mock the SMBus manager. A failure on any single address of a multi-byte or multi-word register should yield no TuningConfigData for that register, while other registers are still read. For Write, one failing entry among several successes should give false, all successes should give true, and a failure followed by a success must still give false.